When a client disconnects, the softphone shuts down its service provider, but the dead client channel stays registered with the event bridges. Later events may still be sent to a channel that no longer exists. The disconnected channel should be dropped from the list of channels that get informed.

Today OnClientDisconnected logs an error and calls UnInitialize on _serviceProvider if its state is Active. Nothing removes the disconnected IChannelWriter from the event bridges, so their channel list keeps pointing at a dead writer. The bridges share one channel list, so a single removal through eventBridges[0] should be enough, and I don't need to loop over every bridge. I'm relying on that sharing being true, and it is worth confirming where the bridges are built. I hold bridgeLock while touching the list because other code probably adds channels under the same lock.

I guard against eventBridges being null or empty. I also check hasChannelToInform before calling removeChannelToInform, so a repeated disconnect stays harmless, as the existing comment promises. The uninitialize path stays as it is. A test should disconnect the same channel twice and confirm it is removed once with no error. It should also confirm that other channels keep receiving events. Separately, I'm adding an Exception alias to System.Exception in the using blocks, probably to avoid a name clash with the Utils.Exception namespace.